Two things go wrong when syncing a Traktor library. The "Reading Traktor Library" progress step stays at 0 for almost the whole read, because it reports a fraction of the file instead of a percentage. Worse, a song that leaves the Traktor collection gets deleted from the database even when the user also keeps it in this program's own library. Progress should climb from 0 to 100 as the file is read. Songs that belong to any collection outside Traktor should survive a sync. Both behaviours need tests.

The progress step for reading a third-party library divides the estimated bytes read (songs read times the cached average song size) by the cached file size. It then converts that ratio straight to an int. For any real collection the ratio sits between 0 and 1, so it rounds to 0 until more than half the file is read, and to 1 after that. The in-code example already says so: 4,000,000 over 400,000,000 rounds to 0. The fix is to multiply by 100 before converting. I also want to cap the result at 100, because the count times an average size is only an estimate and can overshoot the real file size near the end.

The deletion problem comes from the SQL that finds songs belonging to a library type. It left-joins each membership to collections of another type and keeps the rows where that join finds nothing. That selects memberships in the given type. It does not exclude a song that also has a membership somewhere else. So a Traktor sync that drops a song also deletes a song the user added to their own library root. I am adding a not-exists check against memberships in collections of any other type. I chose that over post-filtering in C# because the query is the single place that defines "songs of this library", and a filter there keeps the result set small.

While I am in that service, two nearby faults need fixing. When files are removed from the library root, the code collects `s.Song.ID` for every file. A queued file still waiting for analysis has no Song, so that line throws, as its own comment warns. Filtering out files whose Song is null is enough. `ClearDatabase` passes HQL strings containing semicolons, and one of them holds two statements, which HQL is probably not meant to accept. Each delete should be a single clean statement. Those fixes get their own small tests in the library test class.

In this Traktor export test class, both the synchronizer test and a new progress test need a `TraktorLibraryService` wired the same way. So I am pulling the reader, XDoc reader, writer and service construction out of `CreateTraktorSynchronizer` into a separate helper that returns the library. The synchronizer builder then calls that helper. I also need the Domain namespace for `QueuedFile`.

The progress test writes a 10,000-byte collection file of spaces and points `TraktorCustomFileLocation` at it. It builds a `ReadThirdPartyLibraryProgressStep` over that library, calls `IncrementProgress(4)`, and expects `Progress` to equal 20. The test assumes four songs of 500 bytes each, a fifth of the file. I still need to check how the library service estimates the average song size for such a file, so that the 500-byte premise holds. Otherwise the assertion only passes by accident.

For the sync test, I am adding d.mp3 to the first NML. At first it should sit in the Traktor root collection beside b.mp3. I then look it up with `TryGetSongByFileName` and add it to `LibraryRootId` as a queued file, the way a user would keep it. The second NML drops d.mp3 entirely. After the second sync, the existing asserts still hold: the Traktor root is empty and a.mp3 is gone. The new assertion pins the fix: d.mp3 is still the only file in our own library root.